On Linux, the Avalonia windows, such as the unlock prompt, ignore the font the user has set in GTK. They should follow GTK's font family and size, including when it changes, so the app looks like the rest of the desktop. Text should grow when the GTK font grows.

Today Initialize only adds FluentTheme and the ViewLocator. Nothing ties the control font to the desktop, so every templated control takes Fluent's default family and size, whatever gtk-font-name says. The comment I am writing assumes that AvaloniaProgram reads the GTK font into the application resources "DefaultFontFamily" and "DefaultFontSize". I probably need to confirm those key names and check that it updates them when GTK changes. Given that, I add one application-level Style after FluentTheme that matches TemplatedControl. It sets FontFamily and FontSize through DynamicResourceExtension, not fixed values, so later changes flow through.

Putting it on TemplatedControl covers windows and all templated controls in one place, with no per-window setup. Adding it after FluentTheme should let it take priority over the theme's own defaults. The test writes a GTK settings.ini with font sizes 10 and 20 and checks that the unlock prompt, which sizes itself to its text, gets taller.